AI traffic flying a final approach into the player's airport is not tracked as incoming traffic on its assigned runway. The runway's view of who is on approach misses these arrivals, so runway coordination cannot account for them. Register them while on final, and clear them once they land.

When the final-approach phase starts, the code resets the roll state and looks up the destination airport with ReturnDestinationAirport. It then tunes tower and lowers the gear. The runway controller only hears about the aircraft at touchdown, through TryRemoveAircraftAssigned. Nothing marks the aircraft as approaching Flags.assignedRunway, so the controller has no record of arrivals closing in on the player's runway.

I'll register the aircraft with TryAddAircraftToApproaching during final-approach setup. I'll do it only when the destination is non-null and isPlayerAirport is true, because the task is about arrivals into the player's airport. Touchdown should then call TryRemoveAircraftApproaching next to the existing assigned-removal, so landed aircraft don't linger. The Try* names suggest both calls tolerate an aircraft that was never added or is already gone; I still need to confirm that. It matters for non-player airports, where the removal runs without a matching add.

A test should check three things: the aircraft shows as approaching after entering final at the player airport, it is absent at other airports, and it is cleared on landing. A go-around or an abort before touchdown probably leaves a stale entry, and that is worth checking.